The RMI stub class RmiInvocationWrapper_Stub is hard to read and review. Its two remote methods, the one returning the target interface name and the invoke method, are full of throwaway temporaries and meaningless names: locals like object0, object1, object2 and catch variables such as x0, x1, x11, x15, x18 and x29. Anyone stepping through or auditing the marshalling and unmarshalling paths has to decode these names. I'd like the stub tidied so the local and exception names say what they hold. Behaviour must stay exactly the same: the same calls, casts, exception types and messages.

Both stub methods follow the same pattern. When useNewInvoke is set, they call @ref.invoke with the method object, the argument array (null or new object[]{ri}) and a fixed long hash. They store the result in a local named object0 and then return it, with a cast to string for the interface-name method. Otherwise they take the older path. That path calls @ref.newCall with operations, an index and interfaceHash. For invoke it writes ri to the output stream, then calls @ref.invoke(call). It reads the return value through an intermediate object2, assigns it to object1 inside a try block, wraps IOException and ClassNotFoundException in UnmarshalException, and calls @ref.done(call) in a finally block.

Nothing here is wrong, but the names get in the way. object0 and object2 exist only to be returned or copied once. object1 is the real return value, yet its name says nothing. The catch variables carry numeric suffixes that differ from block to block even though each block only passes the exception to a wrapper. I want a reader to see at a glance that one value flows out of the stub and that each catch wraps its exception unchanged.

The plan is to inline the single-use temporaries. I return the cast @ref.invoke result directly, and I assign the cast @in.readObject() straight to the return local. I rename object1 to result and every catch variable to e. Reusing e across sibling catch clauses and the outer catch of java.lang.Exception is legal in C#, because each catch variable is scoped to its own block and the blocks don't nest. I could go further and move the return inside the try, which would drop the declared-before-try local entirely. I'm keeping the declared local and the return after finally because that keeps the existing control flow exactly: done(call) runs before the method returns, and the structure stays visibly the same as before for review.

On edge cases, inlining the cast doesn't change when or how a bad cast fails. It is still a cast of the same value at the same point, so an InvalidCastException still escapes from the same try region. In the useNewInvoke branch it sits inside the outer try, whose catch of RuntimeException and other clauses are untouched. In the old path the readObject cast sits inside the inner try, where only IOException and ClassNotFoundException are caught, so a cast failure still propagates through finally. The bare catch clauses that rethrow with throw stay as they are, so stack traces are preserved. Every exception message, the operation indices 0 and 1, and both long hashes remain literally the same.

Nothing outside this file should depend on local names, so no other code needs to change. Other stubs in the project probably share the same shape and could get the same cleanup later, but that is separate work.

For tests, I'd pin the observable contract rather than the naming. A mocked RemoteRef in new-invoke mode should check that getTargetInterfaceName returns the string the ref produced and that invoke passes ri through and returns the ref's result. In old mode, an IOException or ClassNotFoundException from readObject should surface as UnmarshalException with the message "error unmarshalling return" and the original cause. An IOException while writing arguments should surface as MarshalException. done(call) should be invoked on both success and unmarshalling failure.